The program never finds a connected lamp. Whatever is plugged in, the USB search reports nothing, so the user always ends up on the no-product screen and cannot update firmware. The search should probe each serial port, keep only ports that answer as a known lamp in AP or BT mode, and gather what the lamp screen needs. That means the model, board, installed control-board and driver-board versions, serial numbers, driver count and EEPROM version. It also needs the latest available versions, either from the update server or built into the program, depending on the model.

Today the background search worker's DoWork sets the result to false and does nothing else, and its ProgressChanged handler is empty. Whatever the rest of the search flow does with that result, it can only conclude that no lamp is connected. The lamp screen, which reads versions, serials and the latest-available versions from the product stored for the port, therefore never gets a filled product. Nothing in this file reads from the lamp, so I have to add that.

The worker should walk the ports that the port-listing step put into dictionary_COM. I copy the keys into a list first because I remove entries while iterating. For each port I set Global.COMportAddress and call Check_Product_Mode(0), which probably asks the lamp for its mode and board and matches it against infor.xml. If the product's mode is neither "AP" nor "BT", or its board or model name is empty, the port is not a lamp I can serve and I drop it. The worker's result is then simply whether any entry remains, which lets the caller tell zero lamps from at least one. Before the loop I read the baud rate once from the embedded infor.xml at DiCon/Baudate/B, rather than hard-coding it.

Only an AP-mode lamp on a CB board gets the full interrogation through cls_universal. I read the CB version and serial number, then the driver count. I use TryParse there so that a garbled reply leaves Driver_Qty at 0 and an empty serial array. I do not want an exception that kills the search. Each driver's serial number is read by index starting at 1. The DB version and EEPROM version are read from driver 1 only when at least one driver exists. A BT-mode lamp is kept but not probed further. I need to check that the lamp screen copes with its empty version fields.

The infor.xml fields of a product, such as update method, server action, firmware keywords and built-in versions, need filling somewhere. Check_Product_Mode already finds the model's XML element, so I add a static helper, Load_Product_Infor, that copies those attributes and have it called there. It skips work when the product already carries that model name, so a product is not filled twice for the same model. With those fields in place, the latest versions come from two sources. For "Server" models I query the server with ServerAction, where "+" is turned into "&", and expect "CB version:date,DB version:date". I only take a part if it splits into exactly two pieces. If the server is out of reach and the reply has no comma, the new versions stay empty, and the lamp screen treats that as no internet. I also copy the versions into Global.FW_CB and Global.FW_DB for the later update step. "BuildIn" models just take their built-in CB and DB versions.

Each found lamp is written to Global.Log, and to the console when Global.Eng_debug_flag is set. The worker reports progress once per port, and the handler just keeps the waiting circle spinning with Circle(true). The UI side, meaning the "Load Product = 0/1/>1" states and the lamp screen, and the port listing in GetComName, also need filling in alongside this.

A test should run the search against an emulated lamp and pin down all the gathered fields. It should check the model name, "AP/CB", both versions, the CB and DB serials, the EEPROM version, and the server's latest versions, plus the Update button and version label. A second test should run with no lamp and confirm the search ends on the no-product screen with dictionary_COM empty.